The Poczta Polska view model is cluttered with explicit casts to object on nearly every argument passed to string.Format, and on the single item placed into a business shipment's Items array. Related view models have the same noise, such as casting through object before casting the history service to HistoriaPp. The casts do nothing the compiler would not do anyway, and they make the message-building and status-note code harder to read and review. Please remove them without changing any text the user sees or any value written to history.

Today the view model builds most user-facing messages and history notes with string.Format, and each argument is explicitly cast to object. This covers the active set summary ("({0}) {1}, data nadania: {2}" or "Brak"), the default set name with "/PP2/", the "(id) opis" closing notes passed to SetStatusZamkniecia, the delete and print confirmations, the count of downloaded offices, and the KomunikatException text for an unsupported method. The same pattern appears in the collection initializer that puts a new UrzadWydaniaEPrzesylkiType into przesylkaBiznesowaType.Items, which is declared as object[1].

None of these casts is needed. string.Format's overloads for one to three arguments already take object parameters. Value-type arguments such as idBufor, the counts, DateTime.Today and the enum metoda are boxed implicitly, exactly as the explicit cast boxes them. An object[] initializer converts each element implicitly too. So the casts only add noise. I want to remove them and leave the format strings, argument order and calls unchanged, so the output is identical character for character.

I could also rewrite these calls as interpolated strings, because the code is full of them. I am deciding against that here. Interpolation changes the call shape and the formatting path. For the date-formatted set name in particular, I would rather not touch the format specifier at all. Dropping the casts is the smallest change that cannot alter the text. I am also leaving the other explicit casts alone, such as the Func casts on the LINQ lambdas and the RelayCommand delegates. That is a separate, larger cleanup.

The one edge case I need to check is overload resolution. If an argument's static type were itself object[], removing the cast could make the compiler expand it as the params array and change the output. Every argument here is a scalar, string, enum or date, so binding stays on the same fixed-arity overloads. Null values behave the same too. For example, if opis or NazwaZbioruIwd is null, it still formats as an empty string, because the parameter type is still object. The expression this.Zbiory?.Count ?? 1 is an int either way. I keep its parentheses, so the fallback to 1 when Zbiory is null stays.

The same cleanup applies in other view models, such as the orders one, where _historia is cast to HistoriaPp through object before its CzyPolaczeniePrawidlowe, StawkiVAT and WartosciSlownikowe are read. A direct cast compiles only if the compiler accepts an explicit reference conversion from _historia's declared type to HistoriaPp. That type is probably an interface, since _historia is passed twice to HistoriaZlecenia, and a cast from an interface to a class is allowed. I still need to confirm that declaration before dropping the intermediate object. The other files probably follow the same pattern and need the same check wherever a double cast goes through object.

A test should pin down the exact strings. Given an active set with idBufor 12, the summary should read "(12) <opis>, data nadania: <short date>", and it should read "Brak" when no set is active. A fixture with three loaded sets should produce a default name ending in "/PP2/3". The closing note passed to SetStatusZamkniecia should be "(345) <opis>" for set 345. An unsupported method should throw KomunikatException with the method's enum name after the colon. Finally, the Allegro-linked business shipment should still carry exactly one UrzadWydaniaEPrzesylkiType item.